Setting a TimeBehaviour's localTimeScale to 0 to pause an object breaks its Rigidbody. Resuming from the pause does not restore velocity, drag and mass properly. Separately, localDeltaTime applies the global time scale a second time. Pausing and resuming must return the body to the values it had before the pause, and localDeltaTime must scale correctly.

Right now the localTimeScale setter rescales the Rigidbody by value / _localTimeScale. Going to 0 multiplies drag and velocity by 0 and divides mass by 0. Coming back from 0 divides by zero, so the original values are lost for good. I'll clamp both the new and the old scale to a small floor of 0.0001 before taking the ratio. That keeps the pause reversible: the ratio going in and the ratio coming out cancel exactly. Refusing a 0 scale outright would also avoid the division, but pausing is a legitimate use.

localDeltaTime multiplies Time.deltaTime by Time.timeScale, but Time.deltaTime probably already includes the global scale, so the factor gets applied twice. I'll drop the extra Time.timeScale. In the throw test, I'll check that setting 0 and then 0.5 again leaves the body at (2, 1, 2) for velocity.x, drag and mass. I'll also check that a 0.02 step at a global scale of 0.5 gives a localDeltaTime of about 0.005.